Registering or unregistering a preview client can fail when that client's process has already ended. The preview list finds its entries through Equals, and on a client's remoted object that calls into the client. So a dead or unreachable previewer breaks registration and removal. Both should work regardless of the client's state.

Today RegisterPreviewMode checks Previewers_.Contains(imbro) before adding, and UnregisterPreviewMode calls Previewers_.Remove(imbro). Both go through Equals. The IMBRO handed in is a client's object, so Equals is a call into that client's process. If the process has ended, the check or the removal can fail, and the previewer may stay stuck in the list. What I actually want is identity: is this very proxy already in the list. Comparing with ReferenceEquals inside Exists and RemoveAll gives that without touching the remote side. RemoveAll also clears any duplicate entries instead of only the first. The null check and the lock stay as they are. Other places that iterate Previewers_ may also call members on dead clients, and those still need a look.

For a test, a local MBRO previewer can be registered on the TV aspect in the in-process runtime. Then requesting video mode at 720x480 should show MultimediaPassThru and VideoMode as current. That confirms preview registration works end to end.